The empty-folder and zero-byte file screens in this form misbehave. Listing a folder's files and scanning the collected file names both walk one entry past the end of their lists, so every pass ends by hitting an index error instead of finishing cleanly. A leftover debug halt can also stop the program at the progress-bar update. The background empty-folder search reads the "Find Empty Folders" choice straight from the on-screen checklist while it runs. These scans should finish normally and follow the option chosen when the search began.

Three loops run to Count: the one over folderitems, the outer one over filenames, and the inner ctr2 loop that starts at ctr. VB's For includes its upper bound, so the last pass reads index Count, which does not exist. In the folderitems loop the per-item Try probably swallows that error. In the filenames scan it reaches the outer Catch and ends the loop there, so any work after the loop body may be skipped. Making the bound Count - 1 in all three fixes this at the source instead of relying on catching the error. An empty list then runs zero passes, and the progress division by filenames.Count is never reached with a zero count. One side effect is that the bar tops out just short of 100 on the last entry, which seems acceptable.

The Stop inside the progress-bar Catch halts execution whenever that assignment throws, for example on a value out of range. I am removing it so the Catch simply ignores the failure, as the neighbouring handlers do.

In the BackgroundWorker1 code, the check for "Find Empty Folders" calls pnl2_CheckedListBox2.GetItemChecked(0) from the worker thread. That is UI access off the UI thread, and it also means a mid-run click changes behaviour. I will read chk_zerofolders instead. I still need to confirm that it is declared and set from item 0 on the UI thread before the worker starts. A test should cover an empty folder, a folder with files, and toggling the option during a search.